In FxTrigger, the loop that spawns effects uses the names `go` and `go2`, so a reader can't tell the prefab from the instance that was just created. The goal is clearer names with no change in behaviour, in line with the naming cleanup across the other effect and level scripts.

The loop walks `m_FxPrefabs`. For each entry `go` it instantiates a copy called `go2` and parents it under `m_DynamicRoot`. It then resets local position, rotation and scale, and finally sets the world position to the trigger's own position. Nothing is wrong with how it works. The trouble is that `go` and `go2` say nothing about their roles, and the prefab and the live instance are easy to mix up. I'm renaming the loop variable to `prefab` and the instance to `fxObj`. `fxObj` matches the name FxSpawner already uses for its spawned effect objects, so both spawners read the same way.

This is a local rename only. The statements, their order and the final world-position assignment all stay the same. Both names are locals, so no other code can reference them. I'll check that neither new name clashes with a field or another local in this method. No new test is needed: the existing behaviour (spawned instances parented to `m_DynamicRoot` at the trigger's position) should still hold.